Vapor permeability values lose precision when assigned from a double. Real-world values are often tiny, around 1e-9 or smaller, so they get truncated or collapse to zero. Values should be kept exactly as given so that exported models carry the true measured data.

Today the implicit conversion from double to IfcVaporPermeabilityMeasure rounds the value to 9 decimal places before storing it in Value. The code comment itself spells out the consequence: 0.0000000014 becomes 0.000000001. Vapor permeability values usually sit at exactly that scale, so a fixed decimal-place rounding is the wrong tool. Anything below half of 1e-9 becomes zero, and larger ones keep only a digit or two. I could increase the number of decimals, but that only moves the cliff. Rounding to significant figures adds policy that nothing asks for. The simplest correct fix is to store the double unchanged.

I'll also update the class summary and the inline comment so they no longer claim rounding. Other IFC measure types with similar rounding probably deserve a look, but that is outside this change. A test should assign 0.0000000014 and assert the stored Value equals exactly that value, and a very small value like 1e-12 should not come back as zero.